The launcher is fragile at startup. When startup fails, the process is killed and nothing records why. The window icon does not load from the unpack folder. With no SQLite database, the error box closes but the launcher keeps running past the check. A config file missing the dlls or datafiles entry crashes the launcher instead of reporting which key is missing. Each of these failures should be logged, stop the launcher cleanly, or be reported by name.

Several separate failures end the same way: the launcher dies or misbehaves with no clue left behind. In the startup catch block, the code calls ShowMainWindow and then kills its own process, so the exception is dropped. Logging it through the existing logger before anything else happens costs nothing and gives a trail. The icon is built from unpackDirectory plus "launcherIcon.ico" as a relative Uri. The comment says it is loaded from the unpack folder, and that path is probably absolute, so UriKind.Absolute is the right kind. That still needs a check of how unpackDirectory is formed, because Absolute throws if the path turns out to be relative.

When the SQLite database is missing, the code shows a message and calls Close(), but the method carries on into the splashscreen and later setup. I add System.Environment.Exit(1) so the process actually ends with a failure code. I choose this over a plain return because callers further up may still touch the window.

In the config reader, each key is meant to return its name when it resolves to null. For dlls and datafiles, though, Split is called directly on the indexer result. A missing key therefore throws NullReferenceException before the null check runs. Using ?. lets the null flow into the existing check, so the function returns "dlls" or "datafiles" as it already does for baseDatafileVersion. An empty string still yields an empty array, not null, which matches the current behaviour. Tests should cover a config missing each key, and confirm that a missing database exits with a nonzero code.